When a game ends, the final score logic reads the player's best score before the server has returned it. The comparison and the value shown therefore use a stale best, for example the one left from the previous round. Any later decision based on it can be wrong, such as whether a new score beats the best. The stored best should be fully fetched before it is used.

Today `Puntaje` is a plain method. When `leerIdentificadorJuego` matches, it calls `StartCoroutine(GetMaxPuntajeFinal(...))` and then sets `puntajeAMostrar = puntajephpFinal` on the very next line. Starting a coroutine does not wait for its web request, so `puntajephpFinal` still holds whatever value was there before. In a run of rounds where the third score falls between earlier scores, the logic probably works against the wrong best. The fix is to turn `Puntaje` into an `IEnumerator` and `yield return` the inner coroutine, so the rest of the method runs only once the fetch has finished. Copying the fetch code inline would be a worse choice.

Because the return type changes, every caller has to start it as a coroutine: tests through `StartCoroutine`, and the scene driver through `SendMessage("Puntaje")`. Any other callers still need a look. The site test should use a score sequence where a stale best gives a different operation than a fresh one, such as 500, 800, 600. It should also confirm that the error paths still log as before.